The panel tests cover too little of the in-game GUI, and some of the existing ones are brittle. The mod and module screen tests fail as soon as any other line is visible beside the game's own module, even though all they mean to check is that that module is listed. Nothing checks that a founded city's panel shows its name and population, or that clicking a constructible there queues it. Nothing checks that the end-turn button actually advances the turn. These are core player paths, and they should be exercised end to end with real panels.

The mods screen test takes the single visible child of `ModsTable`, reads its `ModLine` and compares the title to `PanelTests.ModuleName`. The modules screen test does the same with `ModuleLine.GuiModule.Name`. Both therefore assert two things at once: that the module is listed, and that it is the only visible entry. The second part is not what the tests are about, and it breaks whenever another mod or module happens to be present. xUnit's `Assert.Single` overload with a predicate passes when exactly one item matches. I will match the visible children on their line components' title or name, so any other entries are ignored. The playlist card and the empty enabled table keep their stricter checks, because those are the point of that test.

The world-screen and research tests begin with `PanelTests.ToTheMainMenu()`. The world-screen test stores its result in a `mainScreen` variable that it never uses. Both tests only need a started game manager before `GameManagerTests.Launch(null)`, so I will call `GameManagerTests.Start()` instead. That way they probably no longer depend on the main menu screen coming up correctly.

For the city panel, I need a city that the user owns, created the way a player would create it. After launching, I will wait until `CanEndTurn()` is true. Then I take the user's `MajorEmpire` and assert it has a single army, the settlers. I execute the `ArmyActionColonization` action against that army with the player controller, which posts the order the button would post. I run frames until `DepartmentOfTheInterior` has a city. Next I call `GameWorldScreen.Show(city)` and wait until `MetaPanelCity` is visible and no longer showing. The checks are that the panel holds the same city, that `CityInfoPanel.CityName` catches up to the city's localized name (I wait for this because it may update a frame late), and that the population text equals `GuiFormater.FormatGui` applied to the population property. Finally I find the `CityImprovementRoads` option in `CityOptionsPanel.OptionsTable`, click it, and wait for the city's construction queue to become non-empty. The head of the queue must be that improvement.

One edge case: the predicate casts each visible option's `OnActivateDataObject` to `DepartmentOfIndustry.ConstructibleElement`. If some other kind of option is visible, the test fails with a cast error rather than an assertion. That is acceptable for now, but worth checking against what the options table actually holds. The `finally` block hides the world screen so later tests start from a clean GUI.

For end turn, I show the `GameOverlayPanel`, wait for `EndTurnPanel` to settle, and send `OnEndTurnCB` with the `EndTurnButton` object, the same message a click delivers. Then I run frames until `game.Turn` leaves 0 and assert it equals 1. Every new test wraps its panel checks in `RecordErrors` and asserts that no errors were logged, so a panel that throws while refreshing also fails the test.

These panels are built on placeholders, which must provide every component the panel's code asks for. I am extending the placeholder analysis so that when an object is passed as an argument into a method of the panel type, what that method asks of it is also noted, following the calls two levels deep. The city panel probably hands its children to helper methods this way. Without that extension its placeholders would likely lack components, and the tests would log errors.